Opening any UI panel through the GUI manager currently fails. Whether the panel goes to a 2D anchor, the 3D anchor or a top anchor, the manager never creates the panel object and throws a null reference error. Each call should create the panel matching the requested panel type, so the UI can actually be displayed.

In all three panel-creation methods, `obj_tmp` is initialised to null. The very next statement reads `obj_tmp.transform`, so every call throws before any parenting or setup happens. Nothing in between assigns the object, so the creation step is simply missing. I can derive the prefab from the panel type. I'll load it through `mgr_resource.singleton.Load` from the "ui" bundle at "res_ui_base/panel/panel" followed by the enum name with its first two characters stripped. I'll then `Instantiate` the loaded asset and cast it to GameObject. The enum names probably carry a two-character prefix, so I still need to confirm that every member has that prefix and that a prefab with the trimmed name exists. Otherwise `Substring(2)` gives the wrong path or throws on a short name.

I'm putting the same expression in each of the three methods rather than adding a shared helper, which keeps the change small. If `Load` returns null for a missing prefab, `Instantiate` fails, and that error is clearer than the current null reference on `obj_tmp.transform`. A test should open one panel of each kind (2D, 3D and top) and check that a non-null instance of the right prefab ends up under the expected anchor.